Two local variables in the browser history form have names that mislead. In the save-history handler, the variable holding the full path of the output file is called as if it were a profile. In the typed-URL refresh, the count returned when filling the list view is called a temporary. Anyone reading these handlers has to work out what the values really are. Please rename both to say what they hold. Behaviour must stay exactly the same: the same default path, registry value, dialog and label wording.

In the save handler, strFProfile is read from the current-user registry under "LastUrlDir". When nothing is stored there, it falls back to the parent of Application.StartupPath plus "\history.txt". Its directory then seeds the SaveFileDialog. If the dialog returns OK, the variable is overwritten with the chosen FileName, written back to the registry and passed to SaveHistoryToFile. At every point it is a file path, never a profile, so I am renaming it strFile. The registry value name "LastUrlDir" is also misleading, since it stores a file path, not a directory. I am leaving it alone on purpose, because renaming it would lose the location users already have saved.

In the typed-URL refresh, iTemp receives the return value of IEHelper.URLhelper.FillListView. It then picks the wording: plural when the value is greater than 1 or equal to 0, singular otherwise. It is a count of typed URLs, so iCount fits. I keep the condition and the label strings character for character, including the "There are the ... URL's" phrasing, since this is a naming-only change.

Both variables are locals inside their handlers. Nothing outside them refers to these names, and no other file needs to change. I must catch every use of each name in its scope; the compiler will report any I miss. No behaviour changes, so no new test is needed.